In the order collect query report, the brand filter and the audit-status filter picked on the query page are ignored. Results come back as if those filters were not set, or with values left over from an earlier query. Both selections should apply to every query run, the same way the store, product category and date filters already do.

SetQueryParams copies the page argument into this.queryParams field by field. It wraps most collections and strings with AsEmptyIfNull and copies PIDS as-is. Its doc comment says outright that BillType, BrandIDs and IfAudit are not copied, so those keep whatever queryParams already holds. That explains the symptom. Whatever the user picks for brand or audit status never reaches the query parameters, and a stale or default value is used in its place. The fix is to copy BrandIDs and IfAudit along with their neighbours. I'll use AsEmptyIfNull the same way so that a null from the page turns into an empty value and not a null that later code might trip on.

BillType stays uncopied. I don't know why it was left out, and that question is outside this task, so I'll leave it alone. I'll also narrow the comment so it no longer lists BrandIDs and IfAudit as kept values. A test should run two queries in a row on the same instance with different BrandIDs and IfAudit values and check that the second run uses its own values. It should also check that passing null for either one gives an empty value.